The download client's login request and its general page download ignore the app's online address setting and always go straight to the addresses they are given. Both should honour that setting, like the rest of the app probably does, so users on a different endpoint can still log in and fetch data.

Right now the login posts the user, API key and product body through client.UploadString to a literal login address. The download helper passes whatever url it receives straight to this.webClient.DownloadString. Neither call goes through MainForm.OnlineAddress, which probably resolves an address against the app's online setting. So these two requests bypass that setting. I'm wrapping the address at both call sites. The download helper is the shared entry point, so one wrap covers every caller. The alternative is making each caller wrap its own url, which would scatter the same call and make it easy to miss one.

Edge cases: if any caller already hands the helper a url that went through OnlineAddress, it now gets resolved twice. I need to check that callers don't do this, or that OnlineAddress gives the same result when applied again. The rest of the file still needs a look for other direct UploadString or DownloadString calls that skip the mapping. The try and catch around both calls stay as they are, so failure handling doesn't change. A test should pin down that both the login post and the helper request hit the resolved address. It should also check that responses are handled as before, such as the Session=" lookup on the login reply.